The IL2CPP wrapper for Rewired's ConflictInfoEnumerator3 gives managed callers no way to reach the native RefreshConflicts method. Please resolve it alongside the class's other method pointers in the static constructor, so conflict state can be refreshed through the wrapper.

Today the static constructor of ConflictInfoEnumerator3 resolves the method pointers for the Current getter, the Int32 constructor and Cleanup. Each one goes through IL2CPP.GetIl2CppMethodByToken against the class pointer in Il2CppClassPointerStore. RefreshConflicts is never looked up, so nothing in the wrapper can invoke it. The fix is one more lookup in the same pattern, assigned to NativeMethodInfoPtr_RefreshConflicts_Private_Void_0 with token 100729318. The name follows the existing scheme: method name, Private, return type, overload index. Similar enumerator wrappers are getting matching one-line additions.

I still need to check that this static field is declared on the class. An assignment with no declaration will not compile. If the token does not resolve, the pointer is probably zero, and any call through it would fail, so the token needs confirming against the target assembly. A test should assert that the pointer is non-zero once the type initializes.